The error-reporting vocabulary on MTErrorObj has grown too fine-grained: call sites mix types like Data, Scanning and Program, severities like Error and Info, and actions like RestartStream, DoNotRestart, Restart, LogOnly, DebugBreak, Display and MessageBox. Similar failures get labelled differently depending on who wrote the catch block. We want one small, consistent set of types, severities and actions, applied uniformly everywhere, so errors are classified predictably and are easier to filter and handle.

Every catch block in this file reports through MTError with ErrorTypes.Data and Severities.Error. The two near the top build an MTErrorObj with Actions.RestartStream. The two further down call MTError.AddError directly with Actions.DoNotRestart. None of them rethrows. They all amount to "record this exception and carry on", but the action flag implies restart behaviour that differs between sites. That flag is the kind of drift the consolidation is meant to remove.

I map these onto the reduced set. The type becomes ErrorTypes.Error and the severity becomes Severities.High. Every restart, no-restart, log-only and debug-break action becomes Actions.Log. The display and message-box actions elsewhere become ShowToUser. Informational scanning errors go to Severities.Low. I keep each call's shape, including positional or named arguments, the exception and any notes, so only the classification changes. I could add new members next to the old ones and migrate gradually, but that keeps two vocabularies alive. Changing every call site across the project at once is cleaner, and it needs the enum definitions and whatever code dispatches on the old actions to change too. If anything actually acted on RestartStream or Restart, that handling disappears, and I still need to look into it. The comment above the first catch still talks about a restart-stream action, so it probably needs rewording.

A test should force each of these catch paths to throw. It should then check that exactly one error is recorded with type Error, severity High and action Log, that the original exception is attached, and that nothing propagates to the caller.